The core framework's namespace and public types have been renamed from the Torlafen prefix to the Alfa prefix: TorlafenCore becomes AlfaCore, and TorlafenClass, TorlafenMethod, TorlafenExecutable, ITorlafenView, TorlafenControl and the rest change the same way. The MMObjectsUsage editor handler still refers to the old names, so it no longer builds against the renamed core. It should compile against AlfaCore and keep working exactly as before: the same handler registration, the same event bindings, and the same class list and usage display in the view.

Today MMObjectsUsage_EditorHandler imports TorlafenCore and derives from TorlafenExecutable. It is registered through [TorlafenClass("EditorHandler")], and its four entry points are bound with [TorlafenMethod("EditorHandler", ...)] to OnEnterView, OnGetControlData, OnGetPresentationData and OnExitView. OnEnterView creates a TorlafenMMAnalyzer over Cntx.ModelSource and reads the object list from aView.Globals["EXP_ShowUsage"]. OnGetClasses keeps the control, fetches the struct class names as a TorlafenStrArray, sorts them, and puts GENERELL at the front. Since the core library now exposes these types only under the Alfa prefix, every one of these references stops resolving.

The fix is a pure rename, done one identifier at a time. The using directive becomes AlfaCore. The attributes become AlfaClass and AlfaMethod. The parameter and field types become IAlfaView, AlfaControl, AlfaPresentationDataSet and AlfaMMAnalyzer, and the local becomes AlfaStrArray. I could add aliases or a compatibility shim mapping the old names to the new ones, but the sibling handlers (ProductCatalog, RuntimeEditorHandler, MMUpdateDlg) are being moved to the Alfa names directly. A shim would keep two vocabularies alive for no benefit.

The string arguments must stay exactly as they are. "EditorHandler", "OnEnterView", "OnGetControlData", "OnGetPresentationData" and "OnExitView" are what the view definition uses to find these methods, and only the attribute type names change. The same goes for the "EXP_ShowUsage" globals key, the GENERELL placeholder and its "<CLASS INDEPENDENT>" text, and the named arguments populateKernel and onlyStructClasses. The method bodies, including the null case where objects ends up null, keep their current behaviour. QuanoLix, PrideRen and System.Collections.Generic are untouched, and IDefAttributes is not Torlafen-prefixed, so it stays as is. The parts of the file outside these hunks probably need a search for any leftover Torlafen identifiers too. Comments elsewhere in the project that still say "TorlafenMethod", such as the doc comment in RuntimeEditorHandler, are worth a look, though they do not affect compilation.

For verification, the main thing is that the project compiles with no Torlafen references left. A useful test would load the assembly and check that MMObjectsUsage_EditorHandler still carries the class attribute with "EditorHandler". It should also check that each handler method still has a method attribute whose event string matches the one it had before, so the view wiring is unchanged. If there is a harness for it, a behavioural check would confirm that OnGetClasses still yields a sorted class list with "<CLASS INDEPENDENT>" first.